The shared DefineEnum definitions have been reworked and the quantity editing form no longer matches them. The old member names it relies on, such as QuantityType.Catalog, SingleBill and SingleFee and SoftAreaVersion.HB, need to be replaced with the new names, and until then the UI.Project.QuantityEdit code will not build. Please bring the form up to date so it compiles against the current enums. Adding catalogs and bills, the move and delete guards, menu enabling and the earthwork button must all behave exactly as they do now.

Most decisions in this form turn on a DefineEnum member. Catalog rows are told apart from quantity rows by QuantityType.Catalog. Dividing rows cannot be moved, and they are the only rows that enable CMenuItemAdjust, CMenuItemAdjustLsmRate and CMenuItemRestoreCharacterItem. Adding a child division is refused when any direct child is not a catalog. The add-bill path asks the factory for a SingleBill entity. It makes that bill a child when the focused row is SingleFee, and otherwise adds it as a sibling. The earthwork button is shown unless the area version is HB, or if SystemPathConfig.IsHideEarth is false.

The enum has been renamed to uppercase, style-neutral names, and the old members are gone. That is the whole cause. It is not a logic fault in this form. Sibling files in the same namespace are moving to the same names at the same time: ProjectType.IMP, SubProjectType.CABLES and OVERHEADLINES, SpecialityType.MAIN and BUILD, QuantityType.RATION and MIXTURERATIO. One of them also drops a using of Plugin.TypicalCostPlugin.Enum. So this file has to follow the same renaming and nothing more.

Catalog maps directly to CATALOG, and HB maps to STANDARD. The two bill-related members need care. Following the rename table, the old SingleBill becomes SINGLEFEE and the old SingleFee becomes BILL. Read against the comments ("when the focused row is a fee item, the new bill becomes its child"), those new names look crossed. So before I commit, I want to open the enum and the QuantityFactory switch. I need to confirm that SINGLEFEE is the member the factory turns into a bill, and that BILL is the member fee-item rows carry. I will keep each call site tied to the same underlying member it uses today, not to whichever new name sounds right. Swapping by meaning could silently change which entity the factory builds. The same check applies to STANDARD. It has to be the exact counterpart of HB, or the earthwork button changes visibility for some area versions. I'd rather not add an alias layer or keep obsolete members in the enum. The other files are already using the new names, and a half-migrated enum is worse than a clean one.

The edge cases are the compound conditions, and their structure must stay unchanged. The add-bill check is: focused row is the fee type, or the row is the last catalog, or the row is the bill type and its parent is not the fee type. Since && binds tighter than ||, the last clause stays grouped as it is. I am only swapping names, so no brackets change. In the move and delete guards, the "not catalog and not editable" check and the separate "is catalog" rejection both have to keep their negations exactly as they are. The catalog-batch menu line still dereferences FocusedNode.UserData without a null guard. The rename neither fixes nor worsens that.

Outside this file, any other code in the project that still names the old members has to change too. Compiling the whole solution will list those spots. The warning messages, such as "该项目划分下存在工程量,不允许删除！", stay unchanged.

A test should cover the following. Inserting a bill under a fee item gives a child of the expected entity type, and inserting next to a plain bill gives a sibling. Adding a child division to a catalog that holds quantities is refused. Catalog rows cannot be moved or deleted through the quantity guards, and only catalog rows enable the adjust menus. The earthwork button's visibility is unchanged for both area versions, with IsHideEarth set both true and false.